Every decoded SCF video frame currently keeps a full copy of its original message. Only the dig files generator needs those raw bytes, so streaming live video wastes memory and copying time. The copy should be kept only when that generator asks for it.

Right now CreateVideoFrame clones the whole message into vid.OriginalBytes for every frame it decodes, no matter who consumes it. For a continuous video stream, that means one extra allocation and copy the size of a frame for every frame. The only consumer of OriginalBytes is the dig files generator, which saves the frame as a raw image file. Skipping the copy when nobody wants it costs nothing functionally. I'll add a static switch, IsDFGEnabled, next to EnableFrameFlicker, and clone only when it is set. A static property fits the existing pattern in this class, whereas passing a parameter through CreateVideoFrame's callers would touch more code.

OriginalMessageLength stays populated unconditionally, since the bandwidth calculation relies on it. The catch is that OriginalBytes becomes null by default. The dig files generator must set the switch before frames arrive, and any other reader of OriginalBytes probably needs checking for null handling. The VideoImage doc comment should state the new condition. Tests should pin down that OriginalBytes is null when the switch is off and equals the message when it is on.